After a "hiding living" export, a later Save As must still write every name in full. The export is a one-off. It should not become the save mode, or the user's own file could end up with real names replaced by "living".

The hiding-living export, reached from mnuloadsaveliving, writes a copy named treeliving.ged next to the tree. In that copy, living people's names come out as "1 NAME living/". I still need to check whether anything the export sets, probably a flag or mode, is left behind for the next save. If it is, the normal Save As from mnuloadsavepaf would quietly write "living" into the user's own tree. I would rather pin this down with a test than trust a reading of the save routines. Whatever fixes it belongs with the export, not in special handling inside Save As.

The test loads SmallTree and points filedir at the tree's folder, with forward slashes so the paths join. It runs the living export, answering its dialogs, and checks that treeliving.ged really contains "1 NAME living/". That proves the mode was on. It then runs Save As and reads the file named by CMDialog1Save.FileName. That file must contain "1 NAME Paul /Smith/" and must not contain the word "living" anywhere.